Each test class in the game test suite sets up a started game and runs Lua in its own way. The network tests start the host, wait for "MiniGame.OnInitOK" in the log, and run chunks by writing them to a Test.lua file in the data folder and loading that file. Other classes call the Lua state's load function or DoString directly. These near-identical copies drift apart and leave scratch files behind. I want one shared way, on the game host, to start a game and to run a Lua chunk (with arguments and results), used by every test class.

Today this network test class starts a game in its own Start helper. It calls host.Start(), asserts that host.RunUntil sees "MiniGame.OnInitOK" in the log, and then sets up the Lua side. Its private Lua(string) helper writes the chunk to Util.DataPath + "lua/Test.lua" and runs it through AppFacade.Instance.GetManager<LuaManager>("LuaScriptMgr").DoFile("Test"). Every test here goes through that helper: the module setup with the port, Connect's Add/Send, the AddServer and RemoveServer checks, GetNetDelay, and the Ping = false switch.

The trouble is duplication, not a bug in any single test. The InterFace tests, the console/data/timer tests and the UI tests each repeat the same two start-up lines. Each also has its own Lua runner. Two call the state's load function, one builds a test function with DoString, and this class goes through a file on disk. Each runner differs slightly in how arguments and results are handled. A change to how the game is considered "started" would have to be made in four places, and the file-based runner here also leaves a Test.lua in the data folder.

So I am moving both pieces onto GameHost. It gets a StartGame that does the start and waits for the init log line. It gets an instance Lua(chunk, params args) returning object[], which matches what the InterFace and console tests already expect. It also gets a static Lua(LuaState, chunk, args) for the UI tests, which already hold a LuaManager. I prefer these over keeping each class's helper and only sharing the start-up. The other classes already need arguments and return values, which the file-based runner cannot give. Making the host the single owner also means the Lua state is always the one the host started, not whatever AppFacade.Instance happens to point at. I will keep the instance method taking arguments even though this class only uses its side effects.

The main thing to watch is whether the chunks here behave the same when run as a loaded chunk instead of a file. They define globals: Port, the Module functions such as Send, Add and Log, the LuaNetManager.AskServerMsgCount override, and the Ping flag. Globals set inside a loaded chunk persist in the same way as globals set by DoFile, so later calls still see them. Locals never carried over between separate DoFile calls either, so nothing there changes. The TestHandler.lua file under lua/Net must still be written to disk, because AddServer loads it by path ('Net/TestHandler'). That part of Start stays as it is.

Beyond this file, the InterFace, console/data/timer and UI test classes drop their own helpers and switch to the host's methods. InterFace's Got() takes the host as a parameter. The console tests no longer need the LuaInterface using. GameHost itself needs the new members, and the exact way its Lua loads a chunk still needs a look, so that a Lua error surfaces as a test failure as before.

For verification, the existing tests are the real check. The round trip through AddServer, Send with 100 and 101, and the echoed "Lua: f"/"Lua: g" lines should pass unchanged. The same goes for the GetNetDelay value matching net.PingDelay, the received message ids 100, 101 and 55, RemoveServer making Send return false, and the reconnect timings of about 2 s and 5 s. If they all still pass and no Test.lua appears under the data folder, the shared helpers are a drop-in replacement.